The race tests only check that the main menu UI shows up after quitting from the pause menu. They never check which scene actually ended up active, and they never check that the first race reports its benchmark to analytics. Both should be checked, so that scene-name handling and the first-race benchmark event can't silently break.

Today the quit-from-pause test clicks Quit and waits until "Menu/Content/MainMenu" appears, then stops. That UI could be present while the active scene is something unexpected, so the check is weak. The pause menu is about to pass the name with a different casing ("MainMenu"). The test harness is also getting a build list of scenes ("intro", "mainMenu", "customizer" plus each track's scene). I want the test to assert that SceneManager.GetActiveScene().name is exactly "mainMenu". That pins that the requested name resolves to the build-list scene, probably case-insensitively as in Unity, and is reported under its canonical name. I still need to check how the fake SceneManager handles names that are not in that list.

The first-race test already checks the profile and TrophyTotal in server state, but nothing about analytics. I'll assert that Debug.Lines contains "Analytics: firstRaceBenchmark Low 30 finished=True", next to the existing state checks and before Restart is clicked. That ties the event to the low preset at 30 and to a finished race. One menu test gets a similar analytics assertion.